Several controls register dependency properties under names that don't match their static field identifiers. For example, CJNC_DashBoard's "DashValue" is held in ValueProperty. XAML tooling, bindings and anyone following the usual WPF convention are misled, so the fields should follow the registered names.

Right now CJNC_DashBoard registers "DashValue" but stores it in a field called ValueProperty. A doc comment warns that bindings must use "DashValue". CJNC_RadioCard has the same mismatch: "CardName" lives in ParNameProperty. CJNC_BlinkLED keeps "LED_State" in ShowLEDProperty. WPF convention expects the field to be the registered name plus "Property". Designers and some tooling probably look fields up that way. The mismatch is also plainly confusing, which is why the warning comments exist at all. Renaming the fields to DashValueProperty, CardNameProperty and LED_StateProperty fixes this. Changing the registered strings instead would break existing bindings and styles that already use those names.

Once the fields are renamed, the warning comments become unnecessary and can go. The CLR accessors need updating to the new fields. Any other code in the project that references the old field names, such as code-behind or callbacks, still needs a look. A test should check that each field's Name equals its registered string and that get/set round-trips a value.